Starting the app with a config file, for example by opening a .jaltanix file, has no test that follows the whole path. The existing coverage summary tests check the summary on its own, so nothing proves that such a start takes a backup, writes the settings to the machine through the normal apply path, and then shows the summary that lists entries the app does not recognise. A wiring mistake could silently skip the backup or the apply step. I want a test that pins this behaviour down from the app's own entry point.

Today the coverage summary tests use ProfileWorld and a ConfirmingDialogs fake that approves every confirmation and records each summary request in Asked. ShowInformationAsync does nothing. That is enough to check the summary itself, but not the start path. App.ApplyConfigFileAsync resolves its collaborators from App.Services: the config load service, the apply execution service, the coverage summary service, dialogs and localization. None of the current tests go through it, so the order of backup, apply and summary is never exercised together.

The plan is to call App.ApplyConfigFileAsync directly and give it a service provider built from real services over fakes. App.Services is probably not publicly settable, so I will set it by reflection to a fresh ServiceCollection holding world.ConfigLoad, a real ConfigApplicationExecutionService, a real CoverageSummaryService, the ConfirmingDialogs instance and world.Localization. I could test the execution service and the summary service separately, but then the thing I care about, how the entry point joins them, would still go untested. The ConfigApplicationExecutionService sits on a WindowsStateWriter built over a FakeRegistry, with a RegImportService over that same registry, world.Log, FileStore over world.Files, world.Backups, an OptionProviderRegistry and world.Machine. I pass null for the writer's other dependencies, on the expectation that a context menu registry setting does not reach them. If one does get touched, the test will fail with a null reference, and that will tell me the setting reaches further than I assumed.

The input file selects two ContextMenu items. context-menu-take-ownership is a real catalog entry. context-menu-gone has the name "Gone" and is unknown to the catalog, so it should come up in the summary. I serialise the file with ConfigFileConstants.JsonOptions so it reads exactly as a saved file would. The take-ownership setting does not require a restart, so no restart prompt should get in the way. ShowErrorAsync throws, which makes any error raised along the path fail the test loudly.

The test should pin down three things. First, world.Backups.Taken is 1. Second, the FakeRegistry holds "Take Ownership" as the default value under HKEY_LOCAL_MACHINE\SOFTWARE\Classes\*\shell\TakeOwnership, which proves the writer really ran. Third, dialogs.Asked holds exactly one summary request, and one of its rows is titled "Gone".

Alongside this, ConfirmingDialogs should record the titles passed to ShowInformationAsync in an Informed list, because the tray exit test needs to see the support prompt. ProfileWorld gains a shared NotingTrayIcon and a Tray helper so that the tray launch tests can reuse them. Because App.Services is static state, this test sets it to a fresh provider each time; other tests that touch it probably need the same care.